The sign-in and pre-sign-in requests currently write their full JSON request body to the debug log, and that body includes the auth data. Credentials should not end up in logs. The logs should still show which kind of sign-in is being attempted.

Before each call to ClientAPI.HttpPost for "signin" and "presignin", the code serializes the Hashtable ht with JsonConvert and passes the whole string to Debug.Log. For presignin, ht has an "auth" entry, so whatever credential it carries goes into the log verbatim. The signin hashtable is probably built in a similar way. The body is still needed for the request itself. Only the log line has to stop echoing it.

I could strip or mask the auth key before logging, but that means keeping a redaction list in step with whatever fields get added later. Logging the sign-in type instead is simpler and still shows which flow is running, so I'll log type in both places and leave msg as the request body. Any other Debug.Log calls that print request or response bodies, in this file or related client code, still need a look. A test should check that the logged text holds the type and not the serialized auth value.